Wherever a step is treated as a sample, the code casts it to Sample by first going through object. The detour adds nothing: it makes the casts harder to read and stops the compiler from checking that the conversion makes sense. If the class relationship between Step and Sample ever changed, these spots would still compile and only fail when run. I want these conversions written plainly, here and in the other places that do the same, so the compiler checks them again. Nothing should change at runtime for sample steps.

Step checks whether it is a sample in two ways. Some places compare GetType().Name with "Sample", which a subclass of Sample does not match. Others use `this is Sample`, or test `function == enum_SupportedFunctions.Sample` on a step. Every one of them then does `(Sample)(object)this` or `(Sample)(object)step`. These places cover default member creation in the constructor path, deserializing calculations from idle, the thumbnail bitmap path that reads sampleRunList, setting Repetitions, and opening runs. Because of the cast through object, the compiler treats each one as an unchecked cast from object and never looks at how Sample relates to Step.

Since Step code can test `this is Sample`, Sample probably derives from Step. If so, a direct `(Sample)this` is an ordinary downcast. At runtime it behaves exactly like the cast through object: it succeeds for a Sample, and it throws InvalidCastException otherwise. A derived type cannot declare a user-defined conversion from its base, so the direct cast cannot quietly pick up one. I prefer this to switching to `as` with a null check. That would change what a wrong cast does, and every one of these places already guards the cast with a type or function check. The step-based places in the other files get the same treatment. In the place that pulls items out of an ArrayList, the element is already typed object, so the extra cast there did nothing at all.

The main check is that everything still compiles with the direct casts. If any of them fails, Sample does not actually derive from Step along that path, and that needs a look rather than putting the detour back. A test should show that sample steps still get their default members and restore calculations from idle. It should also show that a sample with a null sampleRunList still releases the bitmap mutex and returns, and that a first run with timeRun equal to 0 produces no thumbnail.